The role provider tests never check behaviour when writeExceptionsToEventLog is turned on. The test helper only builds a role provider from an application path and cannot pass extra settings. Adding users to a missing role with that flag set should still raise ProviderException rather than fail some other way or be swallowed.

Today the role tests build every provider with DataServiceFixture.Roles(app), which passes only the application path to Settings. The membership helper already accepts extra name/value settings, but the role helper does not. So the path where the provider has writeExceptionsToEventLog set to true is probably never exercised. That flag likely routes errors through a logging branch before rethrowing, and a bug there could turn a ProviderException into a different exception.

I am giving Roles a params string[] pairs argument and forwarding it to Settings(app, pairs), matching the membership helper. Existing calls keep compiling unchanged. Then, next to the existing missing-role assertion, I build a provider for "/roles-rules" with writeExceptionsToEventLog set to "true" and assert that AddUsersToRoles with role "missing" still throws ProviderException. How the logging branch behaves in the test environment still needs a look.